In SelectRegion, the code that undims blocks after a selection is hidden or cancelled is copied out three times. Each copy walks _darkBlockList, restores every block still flagged IsDark, clears the flag and empties the list. Because the copies can drift apart, a later fix to how dimmed blocks are restored could reach one path and miss the others, leaving blocks dark on screen. I want that restore logic to live in one place, with the behaviour of every path left exactly as it is now.

Today three branches in SelectRegion do the same cleanup. One runs after VisibleBlockLineWithEffect is called with BT_NONE and before the BT_DEAL line is shown again when _pivotBlock is not -1. One undoes the dimming from ShowSelectDealResort or ShowSelectBlock before the start-of-game charm popup is cancelled. The last resets _darkShown and then clears the block lines. Each branch loops over _darkBlockList, calls _main.ChangeObjectDark(_main.GetRegion(block.Id()), false) for every block whose IsDark is true, sets IsDark to false, and then clears the list. The only comment explaining why just the blocks still marked dark are restored sits on the first copy.

I will move that loop into one private method in the class and call it from all three places, and move the explanatory comment onto the method so it covers every caller. I could have folded the BT_NONE call into the same helper, since two of the branches call it just before the loop. I won't, because the second branch's ordering around that call probably differs, and the helper should do one thing. Each call site keeps its order: the restore still runs at the same point relative to VisibleBlockLineWithEffect, the _darkShown reset and the popup cancellation.

Edge cases stay as they are. An empty list does nothing. A block whose IsDark is already false is skipped but still removed from the list. No other file needs to change. A test should check that after each of the three paths every block that was dimmed ends up with IsDark false, and that _darkBlockList is empty.